When a walker zombie turns on the player (threat, then perhaps a melee attack) and afterwards goes back to walking, it does not reliably resume the route it was following. After the blow, or once the player gets past it, it should head on toward the same target it had before it turned on the player, at the move-attack speed. Otherwise zombies wander off their routes after every encounter.

In ActionZombie, the move-target check switches to eActionType_Zombie_Threat when the player is ahead within ThreatReach (DeltaZ at least zero and below m_SpeedThreat times m_MAttack_Enter_Threat_Time). Two paths later return to eActionType_Zombie_MoveTarget: the end of eActionType_Zombie_AttackMelee, and the threat branch where DeltaZ drops below zero because the player got past. Both set the eMAttack speed and change action, but neither says where to go. They just use whatever m_MoveTarget holds by then, and that is probably no longer the route target once the threat phase has been steering toward the player.

My plan is to keep a separate m_RouteTargetPos. I record it from m_MoveTarget just before the change to Threat, and I restore it with SetMoveTarget on both return paths. I am not going to stop the threat logic from touching m_MoveTarget. Threat probably relies on the move target to close in, and saving and restoring at the two transition points is smaller and easier to check. In ActionStart I set m_RouteTargetPos to the starting position along with m_MoveTarget. That way a restore never falls back to a zero vector or to a value left over from an earlier life of a pooled zombie.

I should also look for any other entry into Threat that skips the recording step. A test should run a walker from spawn until it enters Threat and note its move target just before that. It should then let the melee blow land (the player's shield breaks) and check three things: the action is MoveTarget, the speed is the move-attack speed, and the move target equals the noted route target.